The service windows grid now shows a "WEB" column between the id and the description. After that, the edit button picks up the wrong text for the description, and the pager-row controls are not all moved. The integration test still expects the old row layout. The edit action and the test should both work with the new column order.

The grid in ServicesWindows has gained a column between the id cell and the description cell. The edit handler reads the description from fila.Cells[1], which now holds the new column's value, so it has to read Cells[2]. The id stays in Cells[0].

The pager-row code has its own problem. It loops with foreach over e.Row.Cells[0].Controls and adds each control to tmpTable. Adding a control to a new parent removes it from the collection being looped over, so the loop skips controls or throws. I'll change it to move Controls[0] repeatedly until the collection is empty, which moves every control.

In the test, the regex that finds the Beta row expects the id cell to be followed directly by the description cell. It needs to allow a `<td>WEB</td>` cell in between. It then pulls the btnEditSrvWnd button name and follows the 302 redirect, so it checks that the filter excludes Alpha, that the row renders with the new column, and that edit still redirects with the right parameters.